The TdscdmaSyncUplinkId composer in the refinement layer never reacts to equipment disconnects. It listens for disconnect events tagged with its own element identity, but disconnect events carry the disconnect identity. It should pick up real disconnect events so it can handle equipment going away.

Right now the abstract TdscdmaSyncUplinkIdComposer declares a ComposerDependency on InformationElementIdentities.TdscdmaSyncUplinkId. Its BaseComposerTask is a Choice over a single Receive<EquipmentDisconnect>, and that filter passes only when ie.IsInformationElement(TdscdmaSyncUplinkId) is true. Both the dependency and the filter point at the composer's own identity. An EquipmentDisconnect probably carries the EquipmentDisconnect identity instead, so the predicate rejects every real disconnect, and OnEquipmentDisconnect is effectively dead code. The comment above the builder repeats the same wrong assumption.

I'll point the dependency attribute and the Receive predicate at InformationElementIdentities.EquipmentDisconnect and reword the comment to match. Changing only the filter isn't enough: if the dependency still names the composer's own identity, the composer framework may never route disconnect events here. Subclasses that override BaseComposerTask or OnEquipmentDisconnect still need a look. A test should send an EquipmentDisconnect event and check that OnEquipmentDisconnect fires, and that an event carrying some other identity does not reach it.